The VelleLor.AuftrStrg proxy no longer builds. The class is spread over several source files that disagree: one part is declared without the partial modifier while the others use it. Several parts each declare their own server-class-name constant. The boolean display-to-logical wrappers request a return type by a name the client library does not seem to offer. The same faults appear in the DBFakturierung proxy. The proxies should compile again as one class each, with a single server class name. Every wrapper should keep reaching the same server methods and returning the same values.

In this file, AuftrStrg is a plain class derived from CachePersistent, and it declares its own ServerClassName constant set to "VelleLor.AuftrStrg". Other files in the project declare public partial class AuftrStrg in the same namespace, and each of those also declares a ServerClassName constant with the same value. Every static wrapper follows the same steps. It locks the connection, gets a CacheMethodSignature and sets the return type. It adds the argument, calls CacheObject.RunClassMethodS, casts ReturnValue, and cleans up. The boolean ones, such as IsLieferDatumInaktivDisplayToLogical, IsMwstInaktivDisplayToLogical, IsVertreterInaktivDisplayToLogical and LieferZeitDisplayToLogical, set ClientTypeId.tBoolean as the return type.

This gives three separate compile errors. If one declaration of a type lacks partial while the others have it, the compiler rejects the type. If the parts merge, each one contributes its own ServerClassName, and the merged class then has a duplicate member. The third error is the return-type name. In another part, other wrappers use CacheProcedureTypes.tBoolean next to tStatus and tString. This probably means the library's ClientTypeId enum spells the boolean member tBool and not tBoolean. So the boolean calls need tBool.

My fix is to mark this declaration partial and drop its ServerClassName. I also drop the constant from the other parts, so it is declared exactly once per class. The code hints at another way: keep the constant here and make the other files non-partial, or merge everything into one file. That is a much bigger reshuffle of files that are clearly meant to be split, and it gains nothing. Deleting the constant from every part does carry a risk. The wrappers in the other VelleLor part, and in DBFakturierung, still pass ServerClassName to RunClassMethodS. So exactly one remaining part of each class has to define it. I still need to check that this is true for both namespaces. If it is not, the build fails with a missing name instead of a duplicate.

The wrappers in this file are not affected by the constant, because they pass the literal "VelleLor.AuftrStrg" to RunClassMethodS. That literal must keep matching the value the other parts use. For the boolean wrappers, the comment in another part says the return type and the CacheBooleanReturnValue cast must change together. Switching tBoolean to tBool only renames the enum member the code refers to. The cast stays as it is, so a null from the server should still reach callers of the Nullable<bool> wrappers unchanged. The string-returning wrappers, such as IsLagerortInaktivLogicalToDisplay, need no change here.

Other files need the same treatment. The DBFakturierung AuftrStrg gets the partial modifier and tBool, and it loses its constant. The other VelleLor parts lose their constants and switch every tBoolean to tBool. That includes the Drucktyp and Fusstext overloads. The VelleLor part that used CacheProcedureTypes moves to ClientTypeId for tStatus, tString and tBool. I should search the whole project for any tBoolean or CacheProcedureTypes still left.

For tests, the first check is that the project builds. Beyond that, a test should call one boolean wrapper, for example IsMwstInaktivDisplayToLogical, against a server. It should confirm the result comes back as a bool, and that a null input does not throw InvalidCastException. A second test should assert that AuftrStrg.ServerClassName equals "VelleLor.AuftrStrg" in VelleLor and "DBFakturierung.AuftrStrg" in DBFakturierung. That pins down that the single remaining definition carries the right server class name.